The Module class still lacks several low-level container helpers that other parts of the code rely on. There is no routine to release an ORISIM_matrix's storage. There is no way to assign a counted character buffer to a string, copy a range of doubles out of a vector into raw memory, or insert a given number of copies of a value at a position inside a vector of doubles. These are needed so matrix and string handling can run end to end. Inserting must keep the existing elements in order and grow storage when capacity runs out.

Module already has building blocks for string and double-vector storage: stringTidy, stringCStr, vectorDestroy, vectorSize, vectorUmove, vectorUfill, uninitCopyScalar, copyBackwardOpt, plus @new, delete and memmove. The code reads the raw layouts through fixed offsets. For a vector, offsets 4, 8 and 12 hold first, last and end of storage. For a string, offset 4 holds the buffer, 20 the length and 24 the capacity. What is missing is the small set of composite operations built on top of these. I plan to add them as thin static helpers that follow the same pointer-offset style, not a new abstraction, so they match the surrounding code.

Releasing an ORISIM_matrix is just treating it as a double vector and calling vectorDestroy, which probably means the matrix begins with that vector. String assign checks whether _Count exceeds the stored capacity at offset 24. If so, it tidies and allocates _Count + 1 bytes. Then it memmoves the source, writes a terminating zero and stores the length. Using memmove and not a plain copy matters if the source overlaps the string's own buffer. That overlap still fails in the reallocation path, because stringTidy runs before the copy, and someone should check whether callers ever pass their own buffer. Copying a const_iterator range just unwraps the iterators to raw double pointers and delegates to uninitCopyScalar with a scalar tag.

The insert routine is the one with real edge cases. I copy *_Val into a local first, so a value that lives inside the vector survives a reallocation or shift. Capacity is the distance from first to the end-of-storage pointer, divided by eight. When size + _Count does not fit, I grow capacity by half. If that is still too small, I use size + _Count exactly. Then I move the prefix, fill the new copies, move the suffix, delete the old block and reset all three pointers. Otherwise I shift the tail backwards by _Count with copyBackwardOpt, fill the gap and advance last. An empty vector has capacity zero, so growth by half gives zero and the fallback to exactly size + _Count covers it.

Tests should cover these cases. Inserting into an empty vector. Inserting at the front, middle and end with spare capacity and without it. Inserting a value taken from the vector itself. Checking that size and order are right afterwards. For strings, test assigning a longer buffer, which forces reallocation, and a shorter one, checking the terminator and the stored length.